When Delete_From_reference_Stock_Quavalia hits an error, it shows a message box and swallows the exception, so callers still report success even though reference rows may not have been cleared or deleted. Failures should reach the caller so it reports failure, and a data-layer method should not pop up UI.

Delete_From_reference_Stock_Quavalia sets the matching reference rows of each entry this one referenced back to SR_Clear='F', then deletes its own reference rows of type strType. Its catch block builds LogMessage, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog, and then returns normally. The summary comment says this is why callers still return 1. A half-finished reference cleanup therefore looks like success upstream, and a data-layer class is driving UI.

I'll keep the logging and drop the MessageBox. Then I'll rethrow with a bare throw so the original stack trace is kept. Returning a status code is the other option, but the method is void and callers would need a new contract. I'll update the summary to match. Callers of this method still need a look: any that expect it never to throw must catch and report failure. If several updates run before the failure, they are probably not rolled back here, and that needs checking too. A test should force an exception inside the method and assert that it propagates and that the log entry is still written.